In the CGI helper class, several local and private names break the project's naming convention, where a suffix tells what kind of thing a name holds. The private helper that stores a parsed name/value pair returns a bool but carries an "_n" suffix. The local byte array in the decoder is named "o_asi". The StreamWriter local in begin_b is named "sw_s". These names mislead readers about types and make the file inconsistent with its neighbours. The names should follow the convention, and behaviour must stay exactly the same.

Right now begin_b creates a StreamWriter over standard output in a local called sw_s, turns on AutoFlush, and installs it with Console.SetOut the first time z_n.sw_cgi is 0. The query parser calls a private method common_set_data_n for each name/value pair. That method returns bool, and the callers test it with "if(!...) return false". The decoder collects byte values into a local array o_asi, turns it into a string with e.GetString, trims it and stores it in zz_ni.s. All three names fit badly with how the file names things. The "_b" suffix marks booleans elsewhere, as in begin_b, decode_b, job_b and equal_b, while "_n" is used for other kinds. The "_s" suffix reads like a string, not a writer. "_asi" is unclear next to the byte-array style the project uses.

I plan to rename the method to common_set_data_b so its suffix matches its bool return. The byte array becomes o_yx. The writer local becomes StreamWriter_n, which names the type and gives it an object-style suffix. I am keeping this to renames only, with no other cleanup such as merging the two call sites or inlining the writer, so that any behaviour change would stand out in review.

The method is private to the class, so the only callers to update are the two sites in the path-parsing loop. One is the plain case, which upper-cases the name. The other is the comma-split case, which goes through z_mt_n.name_value_b. I should still search the project for any other reference to common_set_data_n, for example through reflection or string-based lookup, though that is unlikely. Both locals are used only inside their own blocks, so every use has to change along with the declaration, or the build fails.

No logic changes, so the tests just need to confirm that behaviour is the same. A CGI request should still print the Content-Type header and the HTML preamble once. A _JOB parameter should still reach job_b after being upper-cased. Comma-separated names should still be set one by one. Percent-encoded values should still decode and trim the same way. A clean compile is most of the check, since a missed rename shows up as an error.